Quests whose data contains zero or negative entries in the needed-quest list never open when checked live, even though the cached lock computation treats those entries as empty slots. The live open check should ignore such entries, so both checks agree and those quests become available.

IsQuestOpen treats a done quest as open. Otherwise it follows the rules of ComputeQuestLock, but evaluated live. Its loop over m_NeedQuestList looks up every entry, including zero or negative ids. No real quest matches such an id, so that entry counts as not done and keeps the quest closed. The doc comment even states this on purpose. Meanwhile ComputeQuestLock skips those entries. The two paths disagree, and a quest whose data uses 0 or -1 as a padding slot stays locked under the live check.

The smallest fix is to skip needQ <= 0 at the top of the loop, before any inventory lookup, and to update the summary to match. I'd rather not clean the data at load time, because ComputeQuestLock already treats these values as empty slots. A test should check that a list holding only non-positive ids does not block the quest. It should also check that a real undone id beside a zero entry still keeps the quest closed, and that a missing NQuestInven.sm_Instance still makes real ids count as not done.